When a taxpayer's name has several words, the owner-class lookup does not match on the later words correctly. For example, "LUIS ALBERTO PEREZ" should count as similar to an owner who shares a later word, giving class "P". Owners are misclassified today.

The loop extracts each word after the first space. It sets AV30PosicionInicial just past the previous space and finds the next space, AV24PosicionSiguienteEspacio. It then passes that next-space position to StringUtil.Substring as the length. The call takes a start and a length, not an end position. So the extracted word runs past its end and takes in the following text. When no further space exists, StringSearch returns 0, and the length becomes 0. Either way AV23GuardaPalabra is not the word, and the later comparisons fail.

The fix is to compute the length properly. When a next space exists, the length is the next-space position minus the start. When it is 0, the word runs to the end of the string, so the length is AV21LongitudCadena minus the start plus 1. I keep the position variables as they are, so the loop's progression does not change. A test with "LUIS ALBERTO PEREZ" against the MTULUM owner should return "P". That pins the middle and last word cases.